The `MenuWindow` base class has a protected field for extra close keys that is misspelled as `athorCloseKeys`, and the class summary comment repeats the typo. Subclasses that set close keys, such as `MainSort` (F4) and `MainRandomLevel` (Return), inherit the bad name. It reads like a mistake and is hard to search for. The field should be spelled correctly everywhere it is used, and close-key behaviour should stay exactly as it is.

Right now `MenuWindow` declares `protected KeyCode[] athorCloseKeys`, defaulting to an empty array. `Update` checks it next to Escape and calls `onClose` if any listed key is pressed. This only happens after the input delay has run out, with `isLockUpdate` clear and some key pressed. The name is a typo for "other", and the summary comment repeats it. I am renaming the field to `otherCloseKeys`, keeping its type, access and initializer, and fixing the comment. Since the field is `protected` and not serialized, the rename does not disturb any saved Unity data. I am not adding an alias or a property with the old name. It is internal, and leaving the misspelling reachable would defeat the point.

Every subclass that assigns the field has to be updated in the same change or the project won't compile. `MainSort` and `MainRandomLevel` each assign it in `Start`. Other subclasses probably do too, and I need a project-wide search for `athorCloseKeys` to catch them all. There is no logic change to test. A clean compile, plus checking that F4 still closes the sort window and Return still closes the random-level window, is enough to confirm nothing was missed.